Each time the event or surveillance tables are filled, the form attaches another handler to the card data's thumbnail-created events. After the lists are rebuilt a few times, one thumbnail notification runs the same handler several times. The handlers should be attached only once, whether the tables are filled once or many times.

Inside the loops that add rows to tblEvent and tblSurveillance, the code does `this.cardData.CreatedProtectThumbnail +=` and `CreatedSurveillanceThumbnail +=` for each row. Nothing removes these subscriptions. So every row, and every reload of the lists, adds another delegate to the invocation list. When the card data raises a thumbnail event, cardData_CreatedProtectThumbnail or cardData_CreatedSurveillanceThumbnail then runs once per accumulated subscription. That does repeated work on the same row, and it grows with every refresh.

The smallest fix is to unsubscribe the same handler just before subscribing. A delegate built from the same method and target compares equal, and removing one that is not attached does nothing, so the pair always leaves exactly one subscription. Moving the subscription out of the loop, or into the constructor, would also work. But cardData may be replaced between loads, which probably needs a look, and the remove-then-add pair behaves correctly in either case. A test should fill the lists several times, raise each event once, and check that the handler runs once.